In the dashboard control, the data-refresh handler and the definition-loading routine each build an event object, raise it through the container, and then read results back from it. Both name that object `e1`. In the refresh handler this sits right beside the incoming `e`, so it is easy to confuse the raised `RefreshingData` event with the data-source event being answered. I want clear, descriptive names for these local event objects so the code reads plainly and future edits are less error-prone. Behaviour must not change.

In the refresh handler, the code builds a `RefreshingData` with the filters and data source name and raises it through `Container.RaiseControlEvent`. It then checks `Handled` to decide whether to take the handler's `QueryDefinition` or load one from the portal. Finally it passes the event's `Filters`, which a handler may have replaced, into `LoadDataTable`, and assigns the result to `e.Data`. `LoadDashboardDefinition` does the same thing with a `LoadingDefinition`: it raises it, and if it is handled it takes `DefinitionXml`, otherwise it falls back to the business item property. In both places the local is called `e1`. Next to the parameter `e`, that name reads as "another copy of e". That matters most at the last line of the refresh handler, where `e.Data` and `e1.Filters` sit together and mean quite different things.

I'll rename each local after its type, `refreshingData` and `loadingDefinition`, and leave the parameter `e` alone because it follows the usual event-handler convention. Renaming the parameter instead would be noisier and less conventional. Every use of each variable has to change with it: the raise, the `Handled` check, the property read, and in the refresh handler the `Filters` argument to `LoadDataTable`. Missing that last one would not compile, so I can't leave it half-done.

This is a pure rename of locals inside two methods. Nothing public changes, and no other file should need edits. Existing behaviour tests are enough to check it: handled versus unhandled refresh should still pick the right query definition and honour handler-replaced filters, and a handled definition load should still prefer the supplied XML.